When a grant offer includes the "recovery" right, the sender check compares the offered rights against what the sender holds on the resource. Nobody holds "recovery" as an ordinary resource right, so an owner offering a recovery grant is refused with resource_forbidden. Recovery grants should be allowed when the sender owns the resource, and refused otherwise.

Today the grant path collects the distinct offered rights into `rights`. It accepts "recovery" as a valid grant right alongside GroupRights or RecordRights. It then requires `Rights(tx, s.IdentityId, resource)` to be a superset of that same array. "recovery" is a grant-only marker rather than a right anyone holds on a resource, so I expect the superset test to fail for any offer that carries it. Grants offering recovery are probably unreachable in practice.

The fix is to map "recovery" to "owner" before the superset check, since only an owner should be able to hand out recovery. The other option is to drop "recovery" from the set being checked, but that would let any holder of the remaining rights issue recovery grants. The administrative MFA requirement for recovery and the GrantRenewable check are left as they are. I also update the comment to say that recovery needs owner.

Tests should cover three cases: an owner offering recovery succeeds, given MFA; a non-owner holding the ordinary rights is refused with resource_forbidden; and grants without recovery behave exactly as they do now.